The sheet-drawing code for the results chart, the soil-column fills and the plotted points does not build cleanly. The problem is in the FillRectangle and FillEllipse calls. They add or subtract small offsets such as 0.1, 0.2, 0.3, 0.5 and 0.7 to Single coordinates. Those offsets are written as Double literals, so each argument becomes a Double. The graphics overloads expect Single or Integer values, so the compiler cannot pass these arguments without a narrowing conversion. I want these calls to compile without any implicit narrowing. The printed sheet must look exactly as it does now.

Every FillRectangle and FillEllipse in this part of SwedenMain builds its coordinates the same way. It takes a grid position from cx() or cy(), nudges it by a small constant so the fill sits inside the cell lines, and scales the result by DymX or DymY. The nudges are written as plain literals: 0.1 on the left edge, 0.2 off the width, 0.5 to centre a one-unit dot, and 0.3 and 0.7 for the soil column. In Visual Basic a bare 0.1 is a Double. Single plus Double gives Double, and a Double times DymX is still Double. So each argument reaches the Graphics call as a Double, even though the grid arrays and scale factors are probably Single.

Graphics has no Double overloads for these methods, only Single and Integer ones. Under Option Strict the compiler refuses to narrow implicitly and the call fails to build. Without it, overload resolution has to choose a narrowing path, which is at best fragile. The project is probably being brought to a state where it compiles under stricter settings, and these literals are the cause here.

I could wrap each argument in CSng(), or cast the whole expression. That works, but it clutters lines that are already long and repeats the conversion dozens of times. Marking the literal as Single with the F suffix, as in 0.1F or 0.2F, keeps the whole expression in Single from the start. It reads the same as before and changes nothing about the geometry. The offsets are tiny, so Single precision loses nothing visible at print scale. I also prefer this to changing the types of cx, cy, DymX or DymY, which are used far beyond these calls.

The places that need the suffix all follow the same pattern. They are the depth-interval fills in the first case, the full-height two-column fill in Case 1, and the four branches of the Swdata(4, i) selection in Case 3. They also include the red and black point markers with their 0.5 centring, and the clay, sand and gravel fills, where the width uses cx(50) + 0.7. The trailing 1 * DymX and 1 * DymY sizes are Integer times Single and are already Single, so I leave them alone.

Some expressions mix in other variables, and their types still need a look: pgX2, gdcm and pgCm. The pgX2 assignment in the Case Is > 800 branch still adds a bare 0.2. The Case Else branch computes pgX2 from Math.Log10, which returns Double. If pgX2 is declared Single, those assignments may themselves need attention under strict settings. If it is Double, the width arguments built from it stay Double even with the suffixed literal, and the calls would still narrow. I plan to check the declarations before assuming these calls are fixed.

Testing should pin down two things. First, the file should compile with Option Strict enabled, with no narrowing errors at these calls. Second, a rendered sheet should match the previous output. A good check is to print-preview a data set that exercises each Case 3 branch: a zero value, a value at or below 100, one above 800, and one in between. The same set should have points above and below the 60 threshold, on more than one page, and rows with soil codes 1, 2 and 3. The fills and dots should land in the same places as before.